Detail lines already tied to an invoice can still be edited on a purchase order, and they should be read-only. Also, when a saved Bill To or PO type value no longer matches any list entry, the dropdown is left without a selection. It should default to the first entry.

In the detail lock logic, when the document is not being deleted and `DocumentState.InvoiceId > 0`, the code sets `account`, `quantity`, `unitP`, `amountP`, `remarks` and `inventory` all to false. That is the same value the callers pass to `LockDetail` to unlock the fields. The branch means "this line is invoiced", so each flag should be set to true to lock it. Once invoiced lines lock, `InvoiceId` must not carry over to the next line. Where the detail is cleared and where a new line is started, I reset `InvoiceId` to 0 before `LockDetail(false, …)`. A test should check that an invoiced line comes up locked and that the next blank line comes up editable.

The Bill To and PO type setters step `index` through the items. Today they assign `SelectedIndex` after the loop only when `index == 0`. If the loop finishes without a match, `index` equals `Items.Count`, and that case falls through with nothing selected. I'm adding that case and selecting item 0 explicitly, rather than writing `index` back, because `Items.Count` is out of range. An empty list still reaches the `index == 0` branch, so whether that case can throw still needs a look.